Chapter markers on the time bar don't react the way other items do. Their panel never reaches the marker's own load and unload logic, so the user can't drag or rename a marker directly. The marker the user right-clicks should also show as selected, because Remove and Rename act on it.

Other views in this code-behind already go through JoinView. On load, JoinView runs the view model's loaded command with the view and keeps that view model. On unload, it runs the unloaded command of the same kept view model, because a removed container's DataContext has become DisconnectedItem by then. Chapter markers have no such hookup, so ChapterMarkerViewModel's LoadedCommand and UnLoadedCommand, which handle drag and rename, probably never receive their panel. I'll add a ChapterMarker_Loaded handler that calls JoinView with those two commands. I won't write a separate Unloaded handler, since JoinView already pairs the two and copes with the disconnected case. The marker template in XAML still needs its Loaded event wired to this handler.

Alongside this, UpdateChapterMarkerStatus now sets IsItemSelected to true only on the marker that matches _tbHelper.ClickedChapterMarker. It treats a null helper as no marker clicked, which clears every selection. A test should check two things. First, loading a marker passes its panel to LoadedCommand. Second, unloading an item that has been removed still calls UnLoadedCommand on the original view model.